The drawingml schema classes carry many one-line clone wrappers with inconsistent names, such as CloneColor, Clone, Copy, CreateCopy, CopyHyperlink and DeepCopy. Each one only casts the result of CloneElement. Some of them are probably unused. They clutter the parser classes and make it unclear which copy entry point to use. The unneeded ones should go while cloning behaviour stays the same.

In FontReference, CloneColor just returns CloneElement() cast to FontReference. It sits between the itemChoice and schemeClr fields, which is an odd place for it. The same pattern repeats across BlipFill.Clone, NoFill.Copy, ShapeLocks.CreateCopy, HyperlinkElement.CopyHyperlink, ColorChoice2.DeepCopy and ColorChoice4.Clone. The naming varies from class to class, so nobody can guess the right method, and these wrappers probably have no callers. I am deleting them rather than renaming them all to one convention. Callers that do need a copy can call CloneElement and cast. A consistent name would only preserve dead surface area. NoFill still keeps fvg, DeepCopy and CloneNoFill for now.

Before deleting, I need to search the whole project for each removed name. The same method name on other classes could hide a real caller. Any caller found has to switch to CloneElement with a cast. Since these members are internal, the compiler catches misses within the assembly. Tests should still show that cloning a FontReference or color choice yields an independent copy with the same fields.